The test that damage takes the shields first, then the hull, and leaves a wreck does not use real game content. It builds its own world around a patched "Rover" prefab, bolting on a shield and a generator and pointing the Rover at a hand-named wreck. It therefore checks a vehicle no player ever sees. Vehicle destruction is also changing: a player's vehicle now leaves a grave rather than a wreck. I want the test to use the shipped starter vehicle, flown by a raiding faction, fitted with the shipped shield, and leaving its shipped wreck.

Today the test calls Host with a world folder and a prefab hook. When the "Rover" is loaded, the hook adds two child attachment points whose default attachments are "Part Shield A0" and "Part Generator A0". It also sets wreckReplacement to "Rover Wreck". The body then spawns a Rover for a raiding faction, opens a QuestDefeat bounty on it and damages it in three steps. It checks that the shield soaks the first hit, that half the hull gives a condition of 0.5, and that the final hit destroys it, voids the bounty and swaps it for "Rover Wreck". All of this is wrapped in try/finally around Stop(). The test pins behaviour only for a vehicle that exists nowhere in the game's content, so a broken shield or wreck on a real vehicle would go unnoticed.

I want the test on the same footing as the other vehicle tests. They build their world through VehicleTests.World and end with TNServerInstance.Stop(), so I'll do the same here with a "damage" folder and drop the prefab hook. The subject becomes "Vehicle A1", the starter vehicle, spawned for the Raiders at a small height above the origin. Rather than editing the prefab, I fit the shield the way a player would, by setting the item on attachment point "ap1" to a new InventoryItem of "Part Shield A0". I no longer add a generator. If the shipped vehicle cannot keep a shield charged without one, the first assertion, that the shield has more than zero HP, will show it.

Ownership matters because of the change to OnDestroyed. A Vehicle whose mainAccount is nonzero now destroys itself and leaves no wreck; its grave holds the wreck instead. The test expects "Vehicle A1 Wreck" afterwards, so it depends on the raider vehicle not counting as a player's, probably because it is spawned with no account behind it. It is worth confirming that ControllableEntity.Create leaves mainAccount at zero here. The wreck name also now depends on the shipped wreckReplacement of Vehicle A1 actually being "Vehicle A1 Wreck", and that should be checked in the prefab.

Timing is the other edge. I let the host run about thirty steps after spawning, probably so the world and vehicle can settle before I find it and fit the part. I then run two more steps before reading the shield so the new part can take effect. The damage sequence stays as it is. The shield's full value first must leave the hull untouched and the shield near zero. Half the hull must give a condition of 0.5. A full-hull hit must destroy the vehicle and void the bounty, and after three more steps the vehicle is gone and its wreck is found.

Dropping try/finally means a failed assertion skips the stop call. The surrounding tests accept that and end with TNServerInstance.Stop(), so I follow them. The test should pin down shield-before-hull ordering, the condition ratio, bounty invalidation and the named wreck appearing, all on shipped content.